The group and OU loading dialogs leave LDAP handles open after every fetch. The directory entry, the search result collection and the dialogs themselves are never disposed, so repeated loads build up unmanaged connections. Each load should release them promptly, both on success and on failure.

This file creates a DirectoryEntry, reads distinguishedName to force a bind, then wraps a DirectorySearcher in a using block. The entry itself is never disposed. The collection from ds.FindAll() goes straight into a foreach and is dropped too. SearchResultCollection holds unmanaged resources, and the documentation says to dispose it, so each load probably leaks a handle. I'm adding a using for entry just before the searcher's using, and I'm binding FindAll() to a local inside its own using around the loop. If reading cn throws part-way, the using blocks still release the handles, and groupList is still replaced only after every result has been read.

The OU-loading dialog follows the same pattern with rootEntry and needs the same treatment. Its CreateOUTree calls use rootEntry inside the loop, so the entry has to outlive the results, and the nesting order matters. The forms that show these dialogs should also dispose them on both the error path and the success path. While I'm there, the constructors that normalize baseDN write to the caller's adServer parameter instead of the copy, and that should change. A test could check that a click on empty tree space clears the selection and disables groupFilter.